In the ringtone generator, the local variable `dans` holds the position within the repeating 5-second ring cadence. The name is cryptic and reads like the French word "in", so the envelope maths is hard to follow. It should be renamed so the code says what it means. This is part of a wider pass to replace truncated or unclear names across the app.

Inside the sample loop of `RingtonePlayer`, I compute `t` from `_pos` and `Rate`. I then take `t % 5.0` as the offset into the current ring cycle. The tone plays while that offset is under 1.5 seconds. The envelope ramps in over 0.02 and out over 0.05 relative to the same offset. The variable is called `dans`, which says nothing about its being a phase within the cycle. I'm renaming it `dansCycle`, keeping the French style of the neighbouring `enveloppe` and `tonalite`, rather than switching this one name to English.

This is purely a local rename. It covers the declaration, the `< 1.5` guard and both terms of the envelope expression. The dual 425/440 Hz tone, the gain and the cadence stay exactly as they are. No test is needed beyond confirming the build still compiles. Generated samples should be bit-identical.